The model that carries the WeChat official-account app key (GzhAppKey) cannot hold the company's contact details. These are website, company name, phone, remarks and street. Printed documents and templates built from this model therefore cannot show who the company is or how to reach it. The model needs to carry these fields.

Today this model in MIROVIA.Services.LY.Model ends at GzhAppKey, the official-account secret. It has nowhere to put company identity data, so any consumer that wants a letterhead must look it up some other way. The neighbouring models are gaining similar fields: the one with LogoByte gains Address, CompanyName, Email, RegistNo and SSTNo, and the large model gains COMPANYWEBSITE and COMPANYADDRESS. So I add plain string auto-properties here too: COMPANYWEBSITE, CompanyName, Phone, Remarks and Street. I keep the same spelling and casing used elsewhere, so that name-based mapping or template binding resolves the same way across models. The uppercase COMPANYWEBSITE is odd, but the other models use that exact spelling, so I match it.

The new properties are nullable strings with no defaults, so nothing that ignores them breaks. Whatever populates this model (a query, mapper or report filler) still needs a look, so the values actually get filled. A test should map a source record into this model and check that all five fields come through, and that they stay null when the source has no value.